When a purchase line's location is switched from one set location to another, the stock figure on the line stays at the old location's value. It does not reload for the new location, so users see stale stock for the newly chosen location. Changing the location on a line should always refresh its stock, including when both the old and the new locations are non-empty.

Both copies of the stock-reload helper have a guard that returns early when the item, VIdx and other keys match the previous call and ReloadStock is false. Inside that guard, the location check uses OR. It skips the reload if the LocationId equals _prevLocationId, or if the current location's emptiness matches _prevLocationBool. Moving from location "1" to "7" satisfies the second test because both are non-empty, so the reload is skipped and PurchaseStock keeps the old value. The fix is to require both conditions, which means changing the OR to AND in each copy and updating the comment next to it. I won't drop the emptiness test entirely: once the ids must be equal, it becomes redundant, and keeping it is the smallest edit. The same guard appears twice, and both copies need the same change.

The test should pin down the exact failing sequence. It seeds a stocktransfer row that moves 3 of an item out of location 1 into location 7. It calls OnItemBatchLocChanged with LocationId "1" and expects -3, then switches to "7" on the same line without setting ReloadStock and expects 3. The second assertion only passes if the location change forces the reload.